The test for approving an invoice without a PO checks that the invoice search finds the approved invoice by approval status. It never exercises the document criteria of that search, which are the match on part of the attached scan's name and the with-or-without-document switch. Those criteria are always passed as null. A regression in either would go unnoticed. The test should also show that an invoice is found by a fragment of its scan's name and by having a document. It should show that a non-matching name or "no document" finds nothing.

The local helper Found in this test calls SlQvInvoiceCollection.Load with Filter.BySearchParameters. It fills in invoice number, supplier name, approver id, status and company name, and passes null for the two arguments just before the final `true`. I am fairly sure those two are the document-name fragment and the document-attached flag, but I still need to confirm that against the Load signature. The helper can only vary the status today, so the document filters go untested. I'll give Found two optional parameters, documentName and documentAttached, both defaulting to null, and pass them into those argument positions. That way the existing Approved and Rejected assertions keep working exactly as they are. Writing a second, near-identical Load call would duplicate the long argument list, so the optional parameters are the better choice.

For the new assertions, the positive case uses the scan's name with its last four characters cut off. That drops a four-character extension like ".pdf", probably, so it proves partial matching rather than an exact-name match. I combine it with documentAttached true. I expect this to return the invoice number. The negative cases are a name that should not match, "receipt", and documentAttached false, since the invoice does have a document. Both should give null, because that is what the existing Rejected case shows Load returns when nothing matches rather than an empty array. I need to check that `scan` is the attached file's name in scope and is longer than four characters.